A replicator that starts hunting the player's head because no food is free keeps hunting it forever and ignores food that appears later. It should take newly spawned food. Also, enemies spawn one more than their active limit; the limit should hold exactly.

Today Update calls FindNewTarget only when Food is null, removed or b_NewTarget is set, and also only when b_GoingForPlayer is false. FindNewTarget probably sets b_GoingForPlayer when it finds no free food. Once that happens, Food stays null and the guard blocks every later search, so the replicator is locked onto the head. I will drop the b_GoingForPlayer part of the guard and clear the flag at the top of FindNewTarget, so each search starts fresh and sets the flag again only if there is still no food. As a result, a hunting replicator searches on every update while no food is free, which seems acceptable. I could instead clear the flag when food spawns, but that would tie the pickup code to the replicator. Eaten food must also leave E_Pickup.Foods, so that a later search never picks it again.

Spawn returns only when i_NumActive > i_MaxActive, which lets the count reach i_MaxActive + 1. Changing it to >= enforces the limit exactly, and the other enemy's Spawn needs the same fix. A test should empty Foods and update a replicator once, then check that Food is null. It should then activate a pickup, update again, and check that the replicator took that pickup.